The class whose static helpers map warriors, level objects and enchantments to a side is called AH. That name tells readers nothing, and the helpers are called from many files. Rename it so call sites say what it is: the item manager. Behaviour must stay exactly the same.

In this file, two places go through AH. Registering an enchantment sets side from AH.ckf, overwriting it each time. FindEnchantmentTargets gets the opponent from AH.A(side). Other files use the same class: one method takes an AH parameter named itemManager, so the type is already known as an item manager. The helpers ckc, cjz, K, ckf and A all map game objects to sides or to values. I am renaming the type to ItemManager and leaving the member names alone, so the change is limited to the type name and is easy to review. A type alias or a forwarding wrapper would leave two names in use, so I am not adding one.

Every reference has to move together, or the build breaks. That includes parameter types and comments that mention AH.A, such as those in the mission check, the enemy strength code and the network message code. I also need to search the rest of the project for remaining uses of AH. The odd comment about side being overwritten stays as it is. A test should check that ItemManager.ckf, ckc and A return the same sides as before.